The block-layout code for form fields, stamps and appearance streams calls a set of small PdfUtil helpers whose names are unclear, like aopm, aotr, aopg, aopd, aoqo, aopk, aoql and aope. Nothing at the call site says whether a helper parses an integer, reads a number array, tests for an indirect reference or compares with a tolerance. Every reader has to go and look each one up, which slows review and invites mistakes. I'd like these helpers to have names that say what they do, with no change in behaviour, so the annotation and form-field paths read on their own.

Right now this part of BlockLayout relies on PdfUtil helpers I can only tell apart by how they are used. aopm takes a string and a ref int and returns a bool. It is used both in if conditions and bare, for /Ff flags and the font size before a Tf-style token. aotr turns a /Rect string into a double[]. aopg pulls an object number out of a reference so anrb can load it. aopd tests whether a /BBox or /Rect value is an indirect reference that needs resolving through antd. aoqo turns one BBox or Rect token into a number for PointD. aopk parses the object number that goes to anrh. aoql compares two doubles within 0.01, and its result is cast to int and checked against zero. aope is the out-parameter variant that says whether a font entry is a reference and gives its number.

I'll give each helper a name that matches that use: TryParseInt, ParseDoubleArray, GetObjectNumber, IsReferenceValue, ParseFloat, ParseInt, CompareWithTolerance and TryParseReference. I considered adding readable wrappers that forward to the old methods. That would leave two names for one behaviour and an extra hop for anyone debugging. A straight rename is cleaner, and the compiler will flag any call site I miss. The helpers' own bodies don't change, so every caller keeps the same semantics.

The same helpers are used well beyond this file. Other partial files of BlockLayout call them for resources, XObjects and rich text. PageContentReader uses them to resolve /Resources and /XObject, and those callers need the same renames in the same pass. The related helpers are worth renaming together: aord tests a leading character, aorb a leading string, and aosh whether the text ends in a newline. PdfPageHtmlRenderer still calls some helpers through cxd, including the ImageType enum and a base-name helper, and those should point at PdfUtil too. A few helpers, such as aoqj and aosw, still lack a clear name. I'll leave them alone rather than guess, and the Document methods like anrb, anrh, antd and anqo stay as they are.

Because I'm only changing names, I need to keep every call exactly as it is. The flag-parsing calls ignore the boolean return on purpose: the value stays 0 if parsing fails. The (int) cast on the tolerance comparison stays, so the check that Bounds matches BoxLeft and BoxHeight within 0.01 is unchanged. ParseFloat feeds PointD, and I won't change its return type. The name describes the token, not the precision.

One thing to watch is that a name must not promise more than the helper does. IsReferenceValue should mean exactly what aopd checked, and TryParseReference exactly what aope accepted. The font path falls back to Times New Roman when that check fails, so a looser or stricter meaning would change output. I'll read each helper's body before settling its name.

For tests, nothing should change in behaviour, so the useful ones pin current output through these paths. One is a choice field and a button whose /Ff holds the pushbutton and radio bits, plus an empty or non-numeric /Ff that must still count as zero. Another is a widget whose /BBox and /Rect are indirect references, checking they resolve the same way. The BBox-to-Rect mapping in the comment is a good fixed case: BBox 0 0 100 20 in Rect 50 700 250 740 should give a scale of 2 and a translation of (50, 700). A rotated /Matrix case checks the corner min/max. Last, a stamp whose /Rect offsets its text segments, and a font entry that is and isn't an indirect reference.